When expanding an order fails partway through, the row passed in comes back with its InvNo still set to whatever the loop last wrote, not its original value. Callers that reuse the row then see a wrong InvNo. The row should come back unchanged on failure.

In the loop, `drRow["InvNo"]` is probably overwritten for each child expansion. The original is kept in `invNo`. When `jr.Success` is false, the code returns `jr` at once, so the row keeps the last value written. The success path presumably restores it after the loop. Setting `drRow["InvNo"] = invNo` just before that early return is the smallest fix. It leaves the flow as it is and still lets the failure result skip the record ids gathered so far. The sibling expansion routine has the same early return on `logresult.Success`, so it needs the same restore. A test should force a child expansion to fail and check that the row's InvNo equals its value before the call.

While I'm here, the comment on `tm.DayNum = timePoints.Length` is wrong. It says DayNum is the dose count, for example 3 for three '1' flags. In fact it is the number of pieces of the time-point pattern, which is one more than the flag count, so 4 for three flags, and `TimeModel.Format` takes the extra one off again. I'm changing only the comment, not the behaviour.